The Gebäude-Lärmkarte calculation (Calculation › Building Noise Map) has no automated test. Nothing checks that, for a building flagged for it, the facade levels actually end up in the chosen .BNM file, or that those levels are plausible. A regression in this path could ship unnoticed, and the menu item opens a save dialog and a progress window, which makes it awkward to check by hand. I want a test that runs the calculation on the sample project, gets past the dialog without user input, and confirms the file holds sensible north and south facade levels.

The test class already drives Form1 through helpers such as Projekt, Steuerelement, Modul and Klicke, and has tests for other calculations. This one needs the building layer "Haus" from the GIS viewer. Its first feature gets the GLK field set to "j" so it is marked for the noise map. The output path goes in ahead of time through ProjSetup's GebLK.SavePath, set to Haus.BNM in the results folder. Clicking BuildingNoiseMapToolStripMenuItem then probably shows a modal save dialog. Cancelling it should keep the path already set, so I don't need to type into the dialog at all.

A modal dialog blocks the test thread, so I start a WinForms Timer before the click. It polls Application.OpenForms for a visible form whose type name is "DialogForm", stops itself, and sets DialogResult to Cancel. After the click I take the open BerechnungsInfo form. I pump DoEvents until its Button1 becomes enabled, with a 60-second cap so a hang can't block the suite forever. Then I close it and the main form. The timer's Stop inside the handler matters, or it would keep cancelling later dialogs. Waiting on the button is a probable sign that the calculation has finished, and this is worth confirming.

For the check I load the BNM as XML and find the Facade element whose Direction matches. I take the first semicolon-separated entry of Col/LeqD_n as the ground-floor level. The north facade is 40 m from the source, so the expected level is 99.7 − 43.0 − 0.2 + 3 = 59.5 dB(A). I allow 58 to 62 for rounding and model details. The south facade lies in the building's own shadow, so it should be more than 15 dB below north. That pins both the absolute level and the screening, not just that the file exists.